Local variable names in the battle room code are vague or misleading: `tempShipInfo` is not temporary, and `sc` says nothing about what it holds. The same problem shows up in the squad and team views. The variables should be renamed to say what they are, so the matchmaking and ship-selection code is easier to read and maintain. Behaviour must stay exactly the same.

In `APersonBattleRoom`, the start-up code looks up the current ship with `GetShipInfo(_userInfo.CurChooseShipid())` and stores it in `tempShipInfo`. It then passes that ship's `_shipName` to `_queueHallView.Init`. The "temp" prefix is noise, since the value is just the chosen ship's info, so I'll call it `shipInfo`. In `OpenChooseShipView`, the `ShipChooseView` component is held in `sc`. I'll rename it `shipChooseView` so the `initShipChooseView` call and the `sureEvent += onChooseShip` subscription read clearly.

This is a pure rename of locals in method scope. No fields, signatures or event wiring change, so no callers are affected. I should check that neither new name clashes with a field or another local in the same scope. I'm doing the same kind of cleanup in the squad, team and queue-hall views, for example `_info` to `info` and `selfShipType` to `leaderShipType`. There's no new behaviour to test. A build plus a quick check that the queue hall still shows the ship name and that choosing a ship still fires `onChooseShip` is enough.